When a player has already taken the pot and has no buraco yet, they should be able to extend a team run into the first buraco and then close with their last card. Today that meld is refused, because the close check only looks at the team's runs as they stand before the meld. Both human players and the bot are affected. The close check should count the buraco that the meld itself creates.

Today CheckBeforeMeld runs MeldError on the cards left in hand. When exactly one card would remain, MeldError calls CloseError, and CloseError looks only at RunGroups[team.Id].Runs as they are now. A meld that turns a six-card run into a buraco therefore fails with "you don't have buraco", even though the run would become one. The fix is to pass the target run and the checked RunType into CloseError. It then counts a buraco if the melded type is one, or if any other run of the team is one. The existing run is left out of that second check because the meld replaces it. I'm adding optional parameters rather than a second method, so existing callers stay as they are. MeldExistingRequest already has runType from Rules.Check, so it can just pass it along.

The bot's Valid needs the same context. It calls Rules.Check and discards the type, so I'll pass that type and the run being extended as onto. For new melds onto stays null. Both bot interfaces declare CheckBeforeMeld, so both get the wider signature. The test should cover this case: pot taken, a six-card plain run, a hand of 9H and KS. Melding 9H is accepted, and discarding KS ends the match with closing points of 100.